The number formatting and parsing code is hard to read. getDecimalFormat takes ten parameters named b, str1, i1, str2, i2 and so on. A caller has to read the whole body to learn which string is the decimal separator and which is the negative prefix. The string-to-double conversion has the same problem with its str1 and str2 locals. Please give these meaningful names so callers and maintainers can see at a glance what each argument controls. Behaviour must not change: the same inputs should produce the same formats and the same parsed values.

getDecimalFormat builds a DecimalFormat from ten arguments. Reading the body tells me what each one does. The bool switches minimum integer digits between 1 and 0, so it is the leading-zero flag. str1's first character becomes the decimal separator. i1 sets both the minimum and maximum fraction digits. str2 and i2 are the grouping separator and grouping size, and grouping is turned off when either is missing or the size is not positive. str3 through str6 are the positive prefix, positive suffix, negative prefix and negative suffix, each applied only when not null. None of that shows up in the signature, and that is the whole complaint.

I'll rename the parameters to leadingZero, decimalSeparator, fractionDigits, groupingSeparator, groupingSize, positivePrefix, positiveSuffix, negativePrefix and negativeSuffix. The order and types stay the same. This is C#, and named arguments would bind to the new names, so any call site that uses them would break. I still need to search the project for that. Positional callers are unaffected. The method is virtual, so overrides may also declare parameter names. The language does not force those to match, but I should check them for consistency.

The body has a redundant local, i, which converts the bool to 1 or 0 only so the code can compare it against 0 later. I'll drop it and write leadingZero ? 1 : 0 directly. The old expression was (i == 0) ? 0 : 1. With i being 1 exactly when b is true, that yields 1 for true and 0 for false, which is the same mapping. The comment about exactly i1 fraction digits has to follow the new name, or it will point at nothing.

In the string branch of the double conversion, str1 is the trimmed input and str2 is the part before the first space, used for the K/M/G size suffixes and in the fallback after a parse failure. I'll call them text and numberText. The conditions stay the same throughout. The upper-cased text must end with the letter, and IndexOf(' ') must be greater than 0, so a leading space would not count. That cannot happen after Trim anyway. AppDuration still uses the plain parseDouble(text) overload, and everything else goes through the session-aware one. The fallback in the exception path reuses the same prefix extraction, and when there is no space it still throws the message built from the display format. numberText is declared in several separate blocks, each in its own scope, the same way str2 was, so there is no conflict.

An alternative would be a settings object for the ten format arguments. That changes the method signature and every caller, which is more than this readability request needs. Renaming alone keeps the binary shape intact.

Tests should pin down that behaviour is unchanged. getDecimalFormat with leadingZero false should format 0.5 as ".5", and with true as "0.5". fractionDigits should pad with zeros. A null or empty grouping separator, or a grouping size of zero or less, should disable grouping. Null affixes should keep the defaults. For parsing, "2 K" should give 2048.0 and "1.5 M" 1572864.0. "2K" should not be scaled. "12 items" should fall back to 12.0. An empty string should return null, and AppDuration input should use Java Double syntax.